In `setupCamera` of `Environment_DataVisualizer`, the orbit controller attached to the player camera sits in a one-letter local named `o`. That makes the method harder to read and search. It should get a descriptive name, and the camera's behaviour must stay exactly as it is.

Right now `setupCamera` finds the object tagged "Player_Camera" and adds a `Physics_MouseOrbit` component to it. It then sets the distance to 6.5, the minimum to 2.85 and the maximum to 9.0, and enables orbiting around `networkGlobeEarth.transform`. All of this happens through a local called `o`. The name says nothing, and on a quick read it is easy to mistake for a zero or a generic object. I'll rename it to `mouseOrbit` so each call states what it configures.

This is purely a rename of a method-local variable. Nothing outside the method can see it, so subclasses that override this virtual method are unaffected. The call order and the literal values stay the same, and no behavioural test is needed beyond confirming the project still compiles. The surrounding work in other files is probably the same kind of naming cleanup, and I'll check those separately.